The button scripts and a few other behaviours store their components and counters in one-letter fields such as `b`, `s` and `t`. These names say nothing about what the field holds. I want descriptive names so the touch-handling code is easier to read and maintain, with behaviour left exactly as it is.

BtnExit keeps its BoxCollider2D in a private field named `b`. `Start` fills it with `GetComponent`, and `Update` uses it to test whether a single touch falls inside the button before acting when the finger lifts. The logic is fine, but `b` is opaque. The same pattern repeats in BtnSceneChange, BtnStart and BtnLevel. TrafficLight has `b` plus a seconds counter `s`, and BusStop has a timer `t`. I'll rename the collider to `box` everywhere, `s` to `second` and `t` to `tick`. `tick` already names the sub-second accumulator in TrafficLight, so the naming stays consistent across files.

These are private fields, so nothing outside each class can refer to them. Serialized data is unaffected because private fields aren't serialized by default. The Animator parameter string "second" in TrafficLight must stay unchanged. Only the field feeding it gets renamed, and its comment needs updating to match. No test is needed beyond confirming that each project compiles and that tapping buttons still works.